The licensing service no longer builds. Its calls that read the machine identifier use the bare name `DeviceId`, and that name no longer reliably means the helper in `DalmeLio.Core.Base`. The step that moves a user to the free plan picks the accounts to keep by an `Id` property, but the account type exposes its identifier as `ID`.

The service should compile again. It must keep sending the same machine identifier, and logging it, in every trial, activation, deactivation and trial-extension request. The free-plan downgrade should keep the default accounts and remove the rest. The class must also allow its members to be spread across more than one source file.

Today `LicensingService` builds each request model (`StartTrialRequest`, `ActivateLicenseRequest`, `DeactivateLicenseRequest`, `RequestTrialExtensionRequest`, `ConfirmTrialExtensionRequest`) with `MachineId = DeviceId.Get()`. Each catch block logs the same call under the `{DeviceId}` placeholder. The class sits in `DalmeLio.Services.Licensing`, and the call relies on a using directive to reach the `DeviceId` type. The downgrade path reads `DalmeLio.Core.Base.AccountsProvider.Instance.Accounts` and passes `FreePlan.DefaultKept(accounts).Select(a => a.Id)` into `FreePlan.Removed`. It then calls `RemoveAccounts` and `SetFree`.

The cause is probably name binding rather than logic. With the other changes in the project, the simple name `DeviceId` in this class probably no longer binds to `DalmeLio.Core.Base.DeviceId`. Another type or member with that name is probably in scope now. The downgrade line is a plain mismatch: elsewhere the account base type is read as `account.ID`, so the lambda has to use `ID`.

I could add a using alias at the top, or rename whatever now competes for the name. Renaming reaches into code I don't own here. An alias could itself clash once the class is split across files, because each file has its own usings. So I'll write the fully qualified `global::DalmeLio.Core.Base.DeviceId.Get()` at every call site. The `global::` prefix keeps lookup from starting inside `DalmeLio.Services.Licensing`, where a nested `DalmeLio` name could otherwise capture it. The line that already reads `DalmeLio.Core.Base.AccountsProvider` without `global::` seems to resolve as it is, and I'll leave it alone.

I'm marking the class `partial` so other members can live in a separate file. The compiler requires every declaration of the type to carry the modifier, while `sealed` and the base interface need only appear on one part to apply to the whole type. So the companion file needs a look to confirm it says `partial class LicensingService` in the same namespace. Its usings are separate from this file's, so `DeviceId` could bind differently there, and that needs checking too. The project-level `Constants` class in `DalmeLio`, which supplies the server URL and the method and content-type arguments for the `HttpClient` calls, is something these requests likely depend on. Its member names must still match what the calls use.

As edge cases, every call site has to change together. The request bodies and the log lines must keep carrying an identical value; if one path slipped back to a different binding, the server would see inconsistent machine IDs. The logging calls sit in catch blocks that rethrow or only log, so a compile error there would hide in rarely run code. For the downgrade, if `DefaultKept` returns nothing, `Removed` gets an empty sequence of kept IDs. What that means for the account list depends on `FreePlan.Removed` and still needs checking. The change itself doesn't alter that behaviour.

A test should pin down that each request model's `MachineId` equals `DalmeLio.Core.Base.DeviceId.Get()` for start-trial, activate, deactivate, request-extension and confirm-extension. A second test should feed a known account list through the downgrade and assert that the removed set is exactly the accounts `DefaultKept` did not pick, keyed by `ID`. A build check that both parts of the partial class compile together in one assembly belongs with them.